On the Confirm Sending dialog, the single column in the attachment list doesn't fit the list. Its width is set to the list's outer width minus a fixed amount, not to the visible area. File names get cut off or leave odd space. The column should exactly fill the list's visible client area.

Today the code that fills frmSendEmail sets lstFiles.Columns(0).Width to .lstFiles.Width - 500. The comment says the intent is for the one column to fill the list. But Width is the control's outer size, borders included, and subtracting a hard-coded 500 only makes sense in some other unit. In pixels that number is usually far off, probably even negative for a normal-sized list, so the column never matches what the user sees. The right measure is lstFiles.ClientSize.Width, which is the area inside the borders where the column actually draws. That drops the magic offset entirely instead of tuning it.

I'll extend the existing send-confirmation test in MailTests. While the dialog is open, it grabs the lstFiles ListView and records the first column's width and the list's client width, and after sending it asserts they are equal. The rest of the test keeps checking the listed recipients and files, the unchecked recipient, and the sent count as it does now.